A good login does not yet set up the session from the server's answer. The category, exchange, market and segment combinations that the user trades arrive in the login details, but they are only stored, so the exchange tables stay empty unless something fills them by hand. The login tests have to do exactly that. The masters database beside the program is also not connected at login, so scrips cannot be looked up afterwards. After a good login, the session's exchanges should come from the answer, and the masters' scrips should be reachable through the shared business logic.

The `LogIn` helper in these tests primes `UtilityEMS.InitializeEMS` by hand before it calls `frmLogin.ApplyLoginDetails`. It builds an exchanges array with only index 1 set, plus empty market, segment and category arrays sized 8×10, 8×10×7 and 8×10×4. The login record it sends has an empty category/exchange/market field at the end. So the test passes only because it does the setup that the login itself should do. A real login would leave ZALVITRO unknown.

The cause is in `ApplyLoginDetails`. It copies the CategoryExchgMkt field into `gstrCatExMkt` and does nothing else with it. I'll make the login parse that field: comma-separated entries of "category^exchange^market^segment" ids, each id marking its own slot in the EMS tables. The arrays will be sized from the EMS tables' own lengths instead of fixed numbers. Entries with fewer than four parts are skipped, so an empty field leaves every table unset. On the same path the login connects the masters database. I could keep the test's manual priming and add the parsing beside it, but that would hide whether the login does the work. The helper should send "1^1^1^1" and rely on the login alone.

Other code has to follow. The connection-settings masters download has to close the database while it replaces the file and reopen it afterwards, which probably matters only when the Script Master box is checked. The splash that the form shows on Load should close when the login ends. The DirectController start moves to a combined path with the ".exe" name, and an open chart takes market-by-price messages. Those are side fixes, though I should still check that nothing else calls `InitializeEMS` in a way that assumes the old fixed sizes.

For the tests, the good-login check should assert that the answer alone sets the exchanges. `GetExchangeString("1")` should give "ZALVITRO". `GetExchangeString("2")` should give an empty string, because NSE is not in the session. That second assertion shows that nothing beyond the answer's entries gets marked.

A new test should pin down the masters connection. Inside a `RunnerFolder`, it creates `Masters.db` under `Application.StartupPath` and loads the schema from the utilities' `Masters.sql`, found relative to the test's base directory. It inserts one ACC/EQ security with token 22, then logs in. It then asserts that `gobjBusinessLogic.ScriptDetails.GetScript(2, 1, "ACC", "EQ")` returns a `SecurityBase` with that token. At the end it calls `DisConnectSQLLiteMasters`, probably so the file is released before the folder is cleaned up. That test shows that the screens and the chart see the same scrips through the shared business logic.